In the code that loads a device plug-in into its own AppDomain, the local variable and the constructor parameter holding that domain have cryptic names, "newApo" and "appDo". Anyone reading LoadDevice or the DeviceLifecycleObject constructor has to stop and work out what they refer to, and "newApo" reads like a typo. The names should clearly say that they hold an application domain. Behaviour must not change: loading, the unload-on-failure paths and registration with the ref counter should work exactly as before.

LoadDevice declares a local AppDomain, currently called newApo, before the try block. It creates the domain from the current domain's evidence, unwraps the device contract from it, and unloads the domain in two places: when the cast to IDeviceConfigContract yields null, and in the catch block if the variable is non-null. On success it passes the domain to the protected DeviceLifecycleObject constructor, whose parameter is named appDo and is stored in m_appDomain. The code is correct. The only problem is that these two names don't say what they are, while the field they feed already has a clear name.

I'll rename the local to newDomain and the parameter to appDomain, so both match m_appDomain and the newDLO naming nearby. Every use of the local has to change together: the CreateDomain assignment, the CreateInstanceFromAndUnwrap call, both AppDomain.Unload calls, the constructor argument and the null check in the catch. If I miss one the build fails, so nothing can go wrong silently. The parameter rename stays inside the constructor. C# callers might use named arguments, but the constructor is protected, so only this class and its subclasses can call it, and probably no caller passes it by name. I'll still search the project to confirm.

No behaviour changes, so no new test is needed. Existing tests should still show that a failed contract cast unloads the domain and returns null, and that a successful load is added to GetRefCounter().